A few local variable names in the camera tile code say something other than what the variables hold, and that makes the code harder to follow. In the still-picture loader, the minute picked from the newest block is the last entry in the list but is named `first`, which clashes with the comments about "the first picture". In the downscaling helper, the fitted target rectangle is named `mine`. In the overlay painting, the Home button's vertical position is named `hyy`. Each should get a name that says what it holds. Behaviour must stay exactly the same.

In the still loader, the code takes the newest block and calls `MinutesOf` on it, returns when the list is empty, and then picks `mins[mins.Count - 1]`. That is the last and most recent minute, which the comment above it describes correctly. The variable is still called `first`. A few lines further down, the comment says "pull the first picture out of that minute's data" and the code calls `RecordingSources.FirstPicture`. With that wording nearby, `first` reads as though it were the first minute, and a reader could wrongly think the code picks the oldest minute. I'll rename it `newest`. That matches the comment that talks about "the most recent recorded picture."

The renamed variable is used in several places: the `ReadSnapshot` call, the `IsFile` test, the `FileStream` path, the `ReadMinuteBytes` fallback, and the `newest.Start` timestamp passed to `SetPicture`. All of them have to change together. The variable is local to the thread lambda, so nothing outside the lambda can refer to it. Any missed use would fail to compile rather than change behaviour quietly. I'll also check that no other local in that scope is already named `newest`.

In the downscaling helper, `Fit` returns the rectangle the bitmap should occupy inside the area, given the KeepAspect setting, and that result is stored in `mine`. The name says nothing about what it is. I'll call it `fitted`. It is used in three ways: the early return when the fitted size is not smaller than the source in both dimensions (the `>=` checks on width and height), the size of the 24bpp bitmap created, and the `DrawImage` target size. The conditions and the ownership handling (`owns`, `ownsResult`) must stay exactly as they are. A rename is the only change here.

In the paint code, `hyy` is the top of the Home button's rectangle. It is the name-bar height when names are shown, plus a scaled 6 pixels, plus a scaled 28 more in playback so the button sits below the tape icon. Renaming it `homeY` makes the intent obvious beside `_homeRect`. The arithmetic stays the same.

I considered going further while I'm in these spots. I could reword the "first picture" comment, or rename `FirstPicture`. The comment is accurate as it stands, though: it really is the first picture within the newest minute. `FirstPicture` is probably used elsewhere, so renaming it would spread the change beyond this file. I'll keep this to local renames only, so the change can be checked by reading it and there is no behavioural risk.

No new tests are needed because behaviour does not change. If there is coverage, the things to confirm still work are: the live tile shows the newest minute's snapshot, falling back to the first embedded picture, read with the 2 MB cap when the minute is a file; downscaling returns the original bitmap when the fitted size is not smaller; and the Home button's hit rectangle moves down by the scaled 28 pixels in playback. A clean build is the main check that every use was renamed.